Two room menu tests set up their preconditions by hand instead of reaching them the way a player does. The Yamanote line test calls the event functions that unlock the Shibuya dungeon and AlrelinFunction_010. The hungry-adventurer test unlocks HaraheriAdventurer_Sato directly. Because of these shortcuts the tests pass even if the real unlock paths break. Both tests should reach their state through actual play. The Yamanote line should open after the tutorial's second dungeon is cleared, and Sato should arrive from the room's entry at level 5. That way the tests cover how the game really opens these features.

Right now YamanoteLineOpensItsDetailAndStarts boots into the room through RoomJobTests.BootToRoomAs. It calls ExecuteUpdateUnlockKingDevilDungeons("Dungeon_Yamanote_Shibuya") and ExecuteUpdateUnlockAlrelinFunctions("AlrelinFunction_010") from EventSequenceFunctions. Then it starts from the KINGDEVIL detail and checks the current dungeon ID. HaraheriAdventurerIsFedGoesOnHisExpeditionAndOffersTheShop also uses BootToRoomAs, with a callback that unlocks Sato directly. These calls copy what an event would do, so the tests never check that the event actually fires.

For the Yamanote line, the real trigger is the end of the tutorial. I'm making DungeonFloorTests.BootToTheSecondTutorialDungeon internal and adding ClearTheSecondTutorialDungeon. That helper charges through the special door into the last floor and taps through the big reward back to RoomIdleState. After it, I wait a while (330 frames) for the room to settle and then open the main menu. That means RoomJobTests.OpenMainMenu has to become internal as well. Clearing the dungeon takes more work than the direct calls did, but it is the point of the change. The event-dungeon test in the job tests can share the same helper and assert the "Home: Yamanote line and event dungeon open" log line.

For Sato, I'm reasoning that entering the room at level 5 brings him on its own, which is the same condition that unlocks the menu. So the setup callback can be empty and the test goes through BootToRoomAs unchanged. I should still check that the default boot player really is at level 5. If not, the list will be empty and the test will fail at the detail step. The comments on both tests need rewording to describe the real path. The assertions stay as they are: the current dungeon ID after the start, and Sato's feeding, expedition, shop offer and walk-out.